Navigating from the generation page to another shell page through a home quick action can leave the page hidden. A binding on IsShellPageVisible may not hear the change. Every navigation should keep the page's visibility in step with whether the generation page is active, so the user never sees a blank shell.

IsShellPageVisible is computed from IsGenerationPage and raises no change of its own. The navigation method raises it by hand near its end, but the assistant branches return before reaching that line. So any path that flips IsGenerationPage there leaves bindings stale. Adding more manual raises in each branch would be fragile. Instead I'll mark _isGenerationPage with NotifyPropertyChangedFor(nameof(IsShellPageVisible)), so every setter path notifies. I'll keep the existing explicit raise and reword its comment to say the assistant branches rely on the generated notification.

In the shell test, I'll record what a binding last heard. I'll capture IsShellPageVisible up front, then subscribe to PropertyChanged and update the recorded value whenever that property name is raised. After each quick action navigates, the recorded value must equal !IsGenerationPage, with the action title as the failure message. That pins the notification itself, not just the computed value. It matters most on moves out of the generation page into assistant routes.